The handler for the "Reset to Defaults" context-menu item on the children, parents and function tables is hard to read because the sender check is cluttered with casts. It should be simplified without changing which table gets reset or when the handler returns early.

Right now the handler compares sender against each tree's ContextMenuResetToDefaults after casting the item to object. It casts each matching tree to VirtualTree and falls back to null, then returns if no tree matched. The casts add noise but do no work. sender is already an object, so the comparison is a reference comparison either way, unless the menu item type overloads ==, which I still need to confirm. The chained conditional is assigned to a VirtualTree local, so the branches should convert to that type without explicit casts. This probably relies on treeChildren, treeParents and treeFunction sharing a type, or on target-typed conditionals, so I need to make sure it compiles under the project's language version.

I am keeping the chained conditional rather than switching to if/else or a lookup, because the shape and the comment above it already describe the intent well. Nothing else should need to change. A test should check that clicking the item on each of the three tables resets that table, and that any other sender leaves all three untouched.